The only solve strategy just guesses and backtracks, which is slow. I want other strategies that narrow each cell's candidates using the row, column and square rules before guessing, including one that tries branches on several threads. They should reuse the existing guessing and backtracking. Every strategy, this one included, has to be public and survive being serialized along with the grid that holds it.

BruteForceSolver is internal and not marked serializable. Its Solve loop runs CheckRows, CheckCols and CheckSquares, collects the unsolved cells, guesses and backtracks. The new strategies want exactly that loop, plus a narrowing step right before each guess. So I am adding a protected virtual NarrowPossibleValues, called after CheckSquares, and leaving it empty here. Brute force keeps its current behaviour, and a subclass only overrides the hook. Copying the whole loop into each subclass would be the alternative, and that duplicates the backtracking logic. When narrowing finds a contradiction it throws, and that should send the solver back to the last saved grid just as a failed guess does. I still need to confirm that the loop's handling covers exceptions raised from this new spot.

The class becomes public and [Serializable], because the grid that holds a solver gets serialized. The guess stack in the base class is marked non-serialized, so after deserialization it would be null. For that reason Solve creates a fresh stack at the start of every call, which also drops anything left over from an earlier solve. Tests should check three things: brute force still solves the same grids, a solver still works after a serialize and deserialize round trip, and grids with contradictory givens end unsolved without an exception escaping.